Several helpers in the shared game-framework code use numbered local names such as texts1, texts2, indexEnd2, schoolupVO2, vo2, showLevel2, occId2, list0 and list1. These names say nothing about what the values hold: a parent school stage, the last stage in a list, a mapped third-branch occupation id, or the result list being built. That makes the level-display, colour-tag and occupation-expansion code harder to review and easy to misread. I want these locals to have descriptive names. Behaviour, return values and log output must stay exactly the same.

The colour-tag handling appears twice. Each copy splits the text on '[' and on ']'. It only acts when the text ends with "[-]" and both splits give exactly three parts. It then takes the colour between the first '[' and the first ']', and the text between that ']' and the next '['. The two split arrays are called texts1 and texts2, and the index of the closing tag's '[' is indexEnd2. That name reads like a second closing bracket when it is really where the visible text ends. The arrays are named for how they were split, not for what they contain, so byOpenBracket, byCloseBracket and indexTextEnd describe them better.

In the school-stage level code, schoolupVO2 is always the stage found through ParentSchoolId, and its LevelLimit is subtracted from level to get the shown level. I'll call it parentSchoolupVO everywhere it appears. In the method that walks GetOccAllList, vo2 is set to each stage as the loop moves on, so once the loop finishes it holds the last stage. The comments already say this, so lastVO fits, and I'll update those comments to match. showLevel2 in that fallback branch becomes stageShowLevel, because it is the level relative to that last stage's parent. In the occupation lookup, occId2 is the value taken from dictThirdBranch_OccId, so thirdBranchOccId. list0 and list1 are the result lists of the two CreateAutoAddSubOccData builders, so values suits both.

I considered a bigger cleanup. The two colour-tag blocks are identical and could become one helper, and the parent-LevelLimit subtraction is repeated three times. I'm limiting this to renames. Merging the blocks would change structure in code that depends on exact split and index behaviour, and I want this change to be one that obviously has no behavioural effect. The duplication can be handled separately.

I need to watch for name clashes. The builder methods take id, tag, strHandType, ListConfigToOccupationIds and splitC, so values doesn't shadow any of those. I still need to check that no field named values is used inside those bodies. parentSchoolupVO is declared in three separate methods. In the lastVO method, the new local sits inside the if (lastVO != null) block, and the loop above it only uses vo and lastVO, but I should confirm the method declares nothing else with that name. The bracket indices stay as they are, including the case where the text after ']' has no further '['. That case can't reach the Substring call, because the split-count and EndsWith checks reject it.

The LogError messages still contain the literal text "list0.Count:" and "list1.Count:". I'll leave those strings as they are so that anyone searching logs for them still finds them. Only the expressions that build the counts change to values.Count. The lookup dictLogTagName[tag] in those messages also stays unchanged.

Tests should lock in current behaviour, not anything new. A string like a colour tag around text and ending in "[-]" should set the widget text to the inner text and the colour to the tag contents. Text with extra brackets should fall through to the other branch. The shown level should be level minus the parent's LevelLimit when a parent exists, and level itself otherwise. A level beyond every stage should use the last stage's ZhuanId or the master format. The third-branch lookup should return the mapped id, or occId when there is no mapping. The builders should add a value once for Occupation.None and for the Barbarian group, and four times otherwise.